The generated XML decoding code is full of casts to String on values that are already strings, like `fNR = (String) _fNR`. They add noise, trigger redundant-cast warnings, and make the codec classes harder to read. The redundant casts should go, and behaviour should stay exactly the same.

In decodeContent, each element value (FNR, STICHTAG, UMFANG) is read into a local like `_fNR` and then assigned to the field with an explicit `(String)` cast. decodeAttr in the other codec file does the same thing with `text`, which the signature declares as String. Assuming the locals are also declared as String, and that still needs a check in the lines above each assignment, these casts are identity conversions. They do nothing at runtime and only produce redundant-cast diagnostics.

I'll drop the cast and assign the value directly. I won't change the types or the surrounding control flow, including the moveToContentElement calls and the xsi:nil comment. If a local turned out to be object, removing the cast would stop the code compiling instead of quietly changing behaviour. A clean build is therefore the main check. An existing decode round-trip test that confirms the fields and the `_set_` flags are filled as before should be enough.